When I resume a saved report and tap Repeat on the measurement page, the new calculation does not use the report's own distances and offset. It takes whatever is currently in the app settings, which may be zeros. That gives wrong shifts in the completed report. Repeat should recalculate with the resumed report's initial values.

RepeatMasurements hides the result labels and shows LabelAddValue. It then builds a fresh SolmedexCalculation from StaticSettings.InitialValues with 3 and sets _angleStep back to -90. For a page opened from a resumed report, StaticSettings.InitialValues has nothing to do with that report. It can be a blank SolmedexInitialValues, so Distance0–2 and OffsetError come out as zeros. The repeated measurement then computes shifts that ignore the report's geometry. The page already holds _report, and its InitialValues are the ones the report was taken with. Passing _report.InitialValues is the direct fix. Copying the report's values into the global settings would be the other option, but it would leak one report's values into the app-wide state.

The doc comment should say "the report's initial values" instead of "static". A test should resume a report with nonzero distances and an offset while the settings hold a fresh default object. It should tap Repeat, capture again, complete, and check that the saved StartResult's vertical Shift1 matches the value from the report's distances, not from zeros.